The local client misbehaves in ways the print tests do not catch. A print request whose body is not a sale does not come back as a clean failure. Closing the program's window does not end the process, so its port stays taken and a restart cannot listen. The print tests also never check which receipt heading is printed for a private customer or for an organisation. I want these behaviours pinned by tests so cashiers get a clear failure, closing the window really frees the port, and receipts carry the right heading.

Today, when handling a request fails, the catch blocks deserialize the raw body into a Sale again just to log it. If the body is not JSON, that second deserialize throws from inside the catch. The error then escapes instead of being sent back as an error result. I am making that lookup tolerant by catching JsonException and logging with a null sale, so the client answers with status false. A print failure inside the printing loop is only logged and swallowed now; I will rethrow it so it reaches that same error answer. The empty-body case still has to return an empty string. The test keeps that check and adds "not a sale" expecting status false, with no new spool jobs in either case.

Closing the window leaves the process alive. The likely cause is that the Init thread started in the constructor is a foreground thread, and it keeps the runtime running. Marking it IsBackground lets the process exit once the form closes. For the test, the fixture has to send a real WM_DELETE_WINDOW through X11 to the window titled "Ones Local Service". It has to wait for exit, then be able to start the program again. So the process field stops being readonly and startup moves into a Start method that kills any survivor. The test asserts that a later getVersion request throws a WebException, meaning the port is free, and it restarts the program in a finally block so the other tests keep a running program.

The sale body helper gains an optional customer code. The first print should carry the citizen heading "ИРГЭН ТАНД ОЧИХ БАРИМТ". A sale with code 6228801 should carry "БАЙГУУЛЛАГАД ОЧИХ БАРИМТ" on both jobs. Whether the receipt template already picks the heading from CustomerCode still needs a look.